When I host a LAN game and pick a character on the character select screen (the Hobo, for example), the floor restarts but the host probably does not end up playing the character it chose. Whatever the select screen does, the pick does not seem to reach the restarted game. The host should play as the character it selected. The run should also not report anything about a player not being ready. This matters because character choice is a core part of starting a run, and a host that silently gets the wrong character breaks multiplayer from the first floor.

When the host confirms a pick in `CharacterSelect`, the else branch calls `gc.loadLevel.RestartGame(1)` and hides the select screen. Nothing in that branch passes `gc.sessionDataBig.newCharacter` on before the restart. The networked restart probably builds the host's agent from `gc.networkManagerExtra.nextCharacter[0]`, so the choice on the select screen gets lost and the host spawns as something else. That may also explain log noise about the player not being ready, though I still need to confirm that link.

The smallest fix is to copy `gc.sessionDataBig.newCharacter` into `gc.networkManagerExtra.nextCharacter[0]` just before `RestartGame(1)` in that branch. Slot 0 is the host in a LAN host session. I could change `RestartGame` or the spawn code to read the session data directly. But `nextCharacter` looks like the slot the network path already reads, so filling it at the point of choice keeps the other paths as they are. I still need to check that the other branch of that if/else either already sets the slot or does not need it. I also need to check that client slots are left alone.

The `LANHostJoinsWithHudAndNoErrors` test has to change too. Once the host really plays the Hobo, its movement across the same frames differs. The scripted walk to the exit's elevator now needs 96, 250, 79 and 123 frames instead of 110, 285, 90 and 140. Without that, it overshoots and Interact misses the elevator. The rest of the flow stays the same: Go Up, the stats screen, floor 2, then walking down. The header comment should say that the host plays as the Hobo and that Go Up saves the run.

The test should check the result directly. It should assert the "Player Info: Player1 (Agent) - Hobo - 1 - True - Bob - 2" line, so the character on floor 2 is the one picked. It should also assert that "player not being ready" never appears in the play output, along with the existing quest-status and position checks.